Deserializing enhanced properties fails when the stored JSON text contains only null characters, as happens with padded or zero-filled storage. That text should be treated like empty input: return a fresh default object with no original JSON text kept, rather than erroring.

At the moment Deserialize<T> checks only string.IsNullOrEmpty(Json). A string made entirely of '\0' characters is not empty, so it goes to the real deserializer, which probably throws or misparses it. It also gets stored as originalJsonText on the result. I want null-padded input to count as empty. So the emptiness check will look at Json?.TrimEnd('\0'), which yields a new T() for such input. The originalJsonText assignment also needs the same test, so that an all-null string is stored as null and not as junk.

I am only trimming trailing nulls and checking for emptiness. For a non-empty payload, I still hand the untrimmed Json to the deserializer and keep it as the original text, so valid JSON that has nulls after it behaves as it does now. That case may deserve a separate look. Tests should cover null, "", an all-'\0' string (expect a new T with originalJsonText null), and valid JSON (original text kept).